The editor's smart redact needs to find sensitive runs in a single line of plain text, but the only search today works over OCR lines and returns word boxes. It also knows just the older kinds. Smart redact should offer emails, web addresses, IP addresses, numbers (phone, card, account), file paths, hex hashes, and UUIDs or access tokens, plus the user's own find text. Positions must be counted in visible characters, so accented letters and emoji do not shift the highlights. Without this, redacting text from the editor misses whole categories and marks the wrong spans.

Today `SensitiveText.Find` takes OCR lines and an optional find text and returns `SensitiveMatch` records with bounding boxes. Underneath it, `Detect` yields a `SensitiveKind` with a UTF-16 start and length, and `Occurrences` finds literal hits of a query. The editor's smart redact works on a plain line of text. It wants offsets, not boxes, and it groups kinds differently. Phone, card and IBAN numbers collapse into one choice. Paths, hashes and UUIDs/tokens are new choices that `Detect` never looked for. `RedactionKind` now carries `Number`, `FilePath`, `HexHash`, `UuidToken` and an `IpAddress` alias of `Ip`, so the editor can name these groups.

I'll add a string overload of `Find` that returns a new `SensitiveHit` with kind, start, end and the matched text. I'll reuse `Detect` and map its kinds: email and web address go to Email and Url, IP to IpAddress, and everything else to Number. Three new regexes cover the missing kinds. The UUID regex uses the canonical 8-4-4-4-12 hex shape. The token regex requires 24 or more of `[A-Za-z0-9_-]` and demands a digit, an upper-case letter and a lower-case letter. The hash regex requires 16 or more hex digits, an optional `0x`, and at least one letter and one digit, so a plain number or a plain word doesn't qualify. The path regex covers drive paths, UNC shares, and slash paths of two or more parts, with an optional leading `~`. I trim trailing `.,;:)` from paths and drop anything of three characters or fewer, since sentence punctuation otherwise sticks to the path.

These patterns overlap. A UUID is also hex and may look like a token. An IP or an email can contain runs the number detector likes. A path can contain an email-like segment. Rather than special-casing pairs, I give each candidate a rank and keep a candidate only if it doesn't intersect one already taken. Emails and URLs come first, then UUIDs, hashes and paths, then tokens, then IPs, then numbers. Ties break by start. Lower rank wins, so the longest structured match usually survives and a phone number inside a UUID doesn't split it. The survivors are sorted by start. The find-text hits are appended afterwards without overlap filtering, because the user explicitly asked for them. `FindText` trims the query and returns nothing for a blank one.

Offsets are the subtle part. The editor counts text elements, so a decomposed "é" (two code units) or a surrogate-pair emoji must count as one. `CharacterIndex` binary-searches the element starts from `StringInfo.ParseCombiningCharacters`. An exact start gives its index. An offset inside an element gives the insertion point, so an end falling mid-element counts that whole element. `CharacterCount` gives the line's length in the same units. The `Text` of each hit still comes from the UTF-16 substring, which keeps the matched content exact.

The OCR overload stays as it is. The editor side probably needs updating to call the new overload and show the new kinds. The enum additions in the shared types go with this. The `IpAddress = Ip` alias means existing stored values stay valid.

The test should take one line holding a decomposed accent, an emoji, an email, a drive path, a UUID, an MD5-style hash, an IP and a phone number. It should assert the exact ordered kinds and texts, which also proves the hash isn't taken as a token or number and the UUID isn't split. For "e\u0301👍 ann@example.com" with find text "ANN", it should expect the email at 3–18 and a Custom hit at 3–6. That hit shows the find text matches regardless of case, overlaps are allowed, and offsets count one per character. `CharacterCount` of that string should be 18, and a whitespace-only query should give no hits.